Some gameplay behaviour has no test coverage. The cloud layer should drift left on its own even while the player stands still. A player whose energy has fallen to the exhaustion threshold should be pushed backward at the exhaustion speed, even while holding a touch, instead of moving forward. Both need pinning down so they cannot silently regress.

MovingSpendsEnergyAndTheCatchAddsOilAndEnergy currently goes from PlayLevel straight into touch-driven movement. It never checks the background drift or what happens when energy runs low. I'll extend this test rather than write a new one, because it already has a live level and a player that has moved. For the clouds, I take the first block of Game.Level.Panners[2] before any input, run the engine for one second, and expect its x to fall by 0.5 (two decimal places). That separates autonomous drift from camera-following. I'm assuming index 2 is the cloud layer, which probably needs a look against the level setup.

For exhaustion, I let things settle for a second first. Then I set PlayerEnergy to movement.exhaustionThreshold and hold a touch through EngineHost.SetTouches while running another second. MoveSpeed should equal the negative of exhaustionSpeed, which shows that input does not override exhaustion. Afterwards I must clear the touches and restore energy to 40 so that RunTo(Game.Caves[0]) and the catch assertions still behave. Otherwise the player would keep drifting backward with too little energy to reach the cave.